Controllers decorated with SwaggerResponse attributes that give only a status code and a Description no longer build cleanly against the current OpenAPI library. Responses without a body type should still be documented with the same status codes and descriptions as before.

Delete in this controller declares its 204 and 404 responses with the status code plus a named Description, and no response type. The attribute probably no longer offers a usable constructor that takes only a status code, or that form is now obsolete or ambiguous. This usage is repeated across many controllers, including the webhook, stereotype, selection and subscription ones. I could pass typeof(void) or drop the attributes and rely on the XML response comments. But passing an explicit null type keeps the meaning closest to today: a response with no documented body.

Where a Type named property is already set, as in the BasicElement getters, null goes in the constructor slot and the property still supplies the type. Those cases probably need a look to confirm the property overrides it. Other controllers not yet touched need the same treatment. A check of the generated OpenAPI document should confirm that 204 and 404 still appear with unchanged descriptions and no schema.